The FeedResourceResponse projection's constructor, which takes content, a reason phrase and a status code, calls its factory through a helper nested in the FeedResourceResponse class itself. Other projected types expose their ABI helpers as public static classes in the ABI namespace. FeedResourceResponse should follow the same layout, so its factory call is reachable and consistent with sibling types like CustomQueryParametersUpdateOptions and WidgetResourceResponse.

Today the constructor calls FeedResourceResponse._IFeedResourceResponseFactoryMethods.CreateInstance with the factory object reference, content, reasonPhrase and statusCode. It then wraps the returned pointer with ComWrappersSupport.GetObjectReferenceForInterface using IFeedResourceResponseMethods.IID. The factory ABI call is about to live in a public static class under ABI.Microsoft.Windows.Widgets.Feeds.Providers, as it does for CustomQueryParametersUpdateOptions. That class marshals the stream reference, pins the string and invokes vtable slot 6. So I point the constructor at that class, fully qualified with global::, with the same argument order. I could keep the nested private helper, but then the ABI shape would be duplicated and inconsistent with the other factories.

The class body also needs an explicit _inner field and a static backing field, ___objRef_..._IFeedResourceResponseFactory, that the lazily resolved factory reference probably uses. These are probably no longer provided by the removed nested code, but I still need to check. CustomQueryParametersUpdateOptions gains similar fields. A test should construct a FeedResourceResponse with a stream, a phrase and a code. It should confirm the properties read back correctly and that the object still casts to its interface.